The inventory transaction forms, and many other forms across the solution, carry a long tail of `using` directives for namespaces they never reference. This clutters the files, hides each file's real dependencies and makes the code harder to maintain. The unused imports should go, and the behaviour of every form should stay exactly the same.

This file imports `ZenbeVia.Master`, `IxdeNex.Master`, `IxdeNex.Common`, `CydaVo.Common`, `CydaVo.Master`, `ValvoLioDesigner` and a run of Briterel* namespaces, including `BriterelERPPrint`, `BriterelSQLHelper`, the `BriterelERPDialogClass` namespaces and `BriterelERPMrpClass.Transactions`. As far as I can tell the body of `JalroNia.Inventory.Transactions` uses none of them. The directives I keep are `ZenbeVia`, the static `ZenbeVia.Settings`, `IxdeNex.Transaction`, `CydaVo.Transactions`, `ZenleTo`, `Newtonsoft.Json` and `ZenbeVia.Windows.Forms`. I prune the unused ones file by file instead of adding a project-wide global using or suppressing the IDE warning, because I want each file's own header to state what it really depends on.

The main risk is a directive that looks unused but is needed. An extension method or an attribute type can be resolved through an import without its namespace appearing in the body. I also need to check whether a bare type name resolves differently once ambiguity with a removed namespace goes away. A clean build of the solution is the test: no new unresolved-symbol or ambiguity errors, and no change in behaviour. The same cleanup applies to the sibling files that change along with this one.